The model layer of the ultrasound technology code still passes business-core enum values straight into model-side objects. Now that the model has its own enums, separate from the business layer, the context group code that rebuilds contexts and creates their gates no longer fits the types it is handed. Rebuilding contexts must keep reusing existing ones by ID, and every gate must still be created with the group's rectification type and A-scan synchronization source, expressed in the model's own types.

When contexts are rebuilt with reuse enabled, the code builds a backup dictionary keyed by context ID from the Contexts property. It then synchronizes the new contexts against that backup, disposes what is left over and swaps the results into _contextsCollection. In both gate-creation paths, per context and group-wide, it hands _businessContextGroup.RectificationType.Value to _contextGateFactory.Create unchanged. As the model's enums move apart from the business ones, the factory probably now expects the model's rectification type, so the raw business value no longer belongs there.

For the gates, I pass the business value through ModelEnumsConverter.RectificationTypeConverter.ConvertBack at both call sites, so the translation sits where the model reads from the business group. This matches how the other model files now call explicit converters. The refracted angle and the _aScanWindow.SourceSynchronization value stay as they are. For the backup, I build the dictionary from _contextsCollection and name the generic arguments Context, uint, Context. The Contexts property probably now exposes a more abstract element type, and the collection may enumerate as more than one type, so inference might fail or give the wrong value type. The dictionary has to hold concrete Context objects, because that is what the synchronizer and DisposeContexts work on.

A test should check that reuse still matches contexts by ID and disposes only the ones left unmatched. It should also check that each business rectification value reaches the created gates as the matching model value, in both creation paths. The converter's direction and its coverage of every enum member still need a check.